The four sensor bell icons on the automatic-mode screen still ask the icon helper for abstract colour roles, "normal" and "highlight". The icon colour set now names actual colours, and other screens already use those. The sensor bells should follow the same scheme. An idle sensor shows a plain white bell. A triggered sensor shows a ringing bell in red, so an alert stands out against the dark UI. The goal is for the sensor icons to resolve to icon files that really exist and to match the colour vocabulary used everywhere else in the app.

Today each of the four sensor icon properties in the automatic-mode view model reads its live state (Sensor1LiveState through Sensor4LiveState). When the state is false, it returns the path for "notifications_none" from the communication category with eIconColor.Normal. Otherwise it returns "notifications_active" with eIconColor.Highlight. The comment above the first one says the active state is meant to be a highlighted ringing bell. The logic is fine. The problem is the colour argument.

Across the other view models, icon requests are moving to one vocabulary. Categories become lowercase folder-style names: navigation, notification, av. Colours become concrete values like white, red and black, replacing role names such as LIGHT, Accent and MenuColor. Normal and Highlight are the same kind of role name. The path helper probably builds the file path from the category and colour. If so, these two values either stop compiling once the old members go, or point at asset folders that don't exist. Either way the sensor bells would break while everything else works.

I need to map the roles to concrete colours. Normal becomes white. The idle bell should look like the other light-on-dark icons, and LIGHT and MenuColor elsewhere map to white too. Highlight becomes red. A triggered sensor is an alert, and red is what the sound view model now uses where it used Accent, so the emphasis colour stays consistent. I could keep Normal and Highlight as aliases in the colour enum instead. That would keep two overlapping vocabularies alive, and it would hide which file is actually loaded. Naming the colour at the call site is clearer.

The branching stays exactly as it is. The false state returns the "none" bell, the true state returns the "active" bell, and the icon names and the communication category don't change. Only the colour differs. Two things still need a look. First, both "notifications_none" in white and "notifications_active" in red have to exist under the communication category in the icon assets. A missing file probably shows up as a blank image, not an error. Second, the page hosting these icons may have its own theme. White on a light background would disappear, so I'll check the layout.

This file changes together with the other view models that drop NavigationIcon, Notifications, AvTimer, NavigationInactive and AvPlaybackInactive, plus the remaining role colours. A partial migration would leave some screens on names that may no longer exist. The four sensor blocks are copies of each other, so I'll edit all four the same way and check that none is missed.

A test should set each sensor's live state to false and confirm the icon path resolves to the white "notifications_none" file. It should then set the state to true and confirm the red "notifications_active" file, for all four sensors. Ideally it also asserts that the resolved files exist on disk or in the resources, which is what catches a mismatch between colour and folder.